Values from our observables reach UI code on whatever thread produces them, so handlers that touch WPF elements can run off the dispatcher and fail. I want a subscription that delivers on the subscriber's own thread. I also want named tag values for ButtonState, so code can switch on it without raw integers.

Today robustSubscribe wraps func and passes it to ObservableModule.subscribe. Each value is handled on the thread that emits it. Handlers that set image sources or other WPF properties from scale or bounds streams therefore need to be marshalled. I will capture SynchronizationContext.Current when the subscription is made, not when a value arrives, because only then do I know the caller's thread. I will apply ObserveOn(context) and still go through robustSubscribe, so its existing wrapping of func is kept. I prefer the generic context over ObserveOnDispatcher: it does not tie the helper to a dispatcher being present. When a thread has no context, ObserveOn cannot be given null, so the stream passes through unchanged and values are handled where they arise.

ButtonState exposes only an int Tag. Other unions such as AnimationType and FontWeight already offer Tags constants for switch statements. I will add Normal = 0, Hover = 1 and MouseDown = 2 to match the existing tag order. That order still needs a check against the constructors.

A test should subscribe under a custom SynchronizationContext, push a value from another thread, and assert that the handler ran through Post. A second test should check that with no context the handler runs on the producer's thread. A third should check that each case's Tag equals its constant.